Reading the board's configuration mode hangs when the board is in Tune_energized mode. That mode has the value 0, and the method treats 0 as "not read yet", so it re-queues the read forever. The mode read should return once the read has actually succeeded, whatever the value. Two related problems also need fixing. Writing data to the board carries on even when the filter's rating table check fails, so a bad model can be written half-configured; the write should report failure instead. And the average calibration setup adds a range entry even on passes where no new range was built.

In GetPQconnectBoardConfigMode the loop condition is boardMode == 0, and the body re-enqueues the CONFIG_MODE_ACTIVE read. The doc comment lists Tune_energized = 0 as a legitimate mode, so a board in that mode never leaves the loop. The value cannot signal that the read is done; the parameter entry's IsLastReadSuccessful flag can. I'll wait on that flag instead of the value and stop re-enqueuing inside the loop, since the first enqueue is the read I'm waiting for. After the loop I read Value once more, so the returned mode comes from the completed read and not from the stale value cached before the wait. The loop still depends on the queued read eventually succeeding, so this is worth watching.

In WriteDataToPQconnectBoard, CheckIfFiltersRatingTableExist(model) is called and its result is dropped, and the comment says so outright. The method already returns Boolean, so the simplest fix is to return false when the check fails, before the rating table is written. UpdateRMSGains and WriteFilterInfo still run before the check, as they do now. Callers probably already treat false as failure, but that still needs a look.

In the average calibration loop, RangeAverages.Add(RangeAverage) sits outside the block that builds a new AverageCalibrationRange and calls CheckRange. On a pass where that block is skipped, the previous object is added again, or an unassigned one. Moving the Add inside the block ties each entry to a range that was actually built.

Tests should cover three cases. A mode of 0 with a successful read must return Tune_energized and not hang. A failed rating table check must make the write return false. The number of RangeAverages must match the number of ranges actually constructed.